When saving several pictures, the progress window does not reliably close when the work ends, and when the query or a file write fails, nothing tells the user. A failure should be reported, and the window should close once the job ends.

The progress form runs the save on its BackgroundWorker `w` and only handles DoWork and ProgressChanged, which sets `pgb.Value`. Nothing handles the worker's completion, so the window probably stays open until someone closes it. Any exception thrown in DoWork, such as a missing companion table or a failed file write, is caught by the BackgroundWorker and kept in the completion arguments, where nobody reads it. I want to handle RunWorkerCompleted: if `e.Error` is set, show its message in a MessageBox titled with the form's Text and an error icon, then call Close. This handler runs on the UI thread, so both calls are fine there. I show the message before closing so the box appears while its owner is still open. I leave `e.Result` alone because reading it throws when an error is set.

A cancellation from `btnCancel_Click` probably also ends in this handler, and then the form just closes with no message. Whether DoWork closes the form some other way still needs a look, so the form is not closed twice. Tests should cover two cases. A save against a table with no companion table should show a message naming that table, and the progress form should then close. A normal save should end without anyone closing the progress window and leave both files written.